In the menu tests, pressing play on a campaign level that has no cutscene only proves that the engine tried to load a scene it doesn't know. Episode_2_Forest should actually load in the test host. The test should then confirm the game is running in that level. After that, the menu flow should carry on to the saved-game case.

At present the campaign test clicks CampaignPlayButton for a level without a cutscene. Because Episode_2_Forest isn't registered with the host, the only check is that the log reports "'Episode_2_Forest' couldn't be loaded". That shows the right scene name is requested, but nothing about what happens after it loads. With the second level registered as a scene that reuses the first level's builder, I can assert the real outcome. After a couple of Host.Step calls, Application.loadedLevelName should equal the new Level2 name and GUICTRL should be in the Game state.

The loaded level leaves the menu behind. The rest of the test then sets hasGameToLoad, clicks a level button and plays again, and those steps need the campaign screen. So I return with Menu() and click CampaignButton first. The steps also have to be enough for the scene load and the GUI state change to settle. Two seems right, but I should confirm it against how the host defers scene loads.